The generated EBX type classes put an explicit cast on the null third argument of every EbxFieldMetaAttribute. Some files write `(System.Type)null`, others `(global::System.Type)null`. The cast adds noise to thousands of attribute lines, is written two different ways, and makes files hard to compare or review. Every field-metadata attribute should pass a plain `null` for the type argument instead, with identical compiled metadata. That means the same type codes, offsets, array flags and element type codes, and unchanged hashes and field indices, so nothing that reads these attributes behaves differently.

Right now every property in these EBX classes carries an EbxFieldMetaAttribute whose third argument is a null cast to System.Type. In this file that is true of LocalOffset, Guid, InfluenceExpandDistance, Mode, RenderPriority, the run of bool capture flags and TransformSpace. Other files do the same but spell it `(global::System.Type)null`. The values themselves are plain data: a type code such as 16418, 16547 or 34, a byte offset such as 0u through 96u, an array flag, and an element type code. The cast does nothing to any of them. It only tells the compiler which type the null has.

A cast like that only matters if the attribute has more than one constructor and a bare null could fit more than one of them. That is where the risk is. If EbxFieldMetaAttribute also had, say, a constructor taking a string or another reference type in the third position, a bare null would be ambiguous and the build would fail. So before I touch the call sites, I still need to look at the attribute's constructors and confirm that only one accepts five arguments in this shape. If that holds, the compiler picks the same constructor with or without the cast, and the emitted custom-attribute blob is identical: a null Type argument either way.

I could standardise on one spelling of the cast instead, for example making everything `global::System.Type`. That would fix the inconsistency but keep the noise. The global:: form exists to guard against a namespace named System shadowing the real one, and a bare null makes that concern go away, because no type name is written at all. Removing the cast is the smaller and more uniform end state. I also leave the other arguments exactly as they are. Some files pass the offset as an unsigned literal like 32u and others as a plain int like 24 or 40. The constructor already accepts both, so I don't change them here. That keeps the edit purely about the null.

The edge cases are small. The MetaMorphWeights Weights field passes true and 24883 after the null, so the array path needs the same check that the fifth parameter still binds the same way. Attributes that sit next to DisplayName, Category, Editor or IsTransient are unaffected, because I only change the third argument of EbxFieldMetaAttribute. Hash attributes, FieldIndexAttribute values and the doc comments about offsets and ordering stay untouched. Those comments say things like BakedTexture at offset 16 having index 21, and they must still be accurate.

The same edit has to go through every generated EBX class, both the Sdk.Ebx and the FrostySdk.Ebx namespaces, and in both cast spellings. Otherwise the inconsistency just moves around. If there is a generator or template that emits these attributes, it probably needs the same change so regenerated files don't bring the cast back. Whether such a generator exists still needs a look.

For verification, the key point is that the project compiles with no ambiguity errors. Beyond that, a test should reflect over a few of these properties, for example LocalOffset, TransformSpace and a list field like Weights. It should check that the attribute's stored type code, offset, array flag, element type code and type argument are unchanged, with the type argument still null. Reading and writing an EBX asset of one of these types should give the same bytes before and after.